The distance filter settings view model in calnera.analysis.ui.generic.objects no longer builds against the current analysis libraries. It imports namespaces that do not exist. It also refers to comparison modes, a unit type, a colour mode and an operation state under names those enums do not define. We want the view model to compile again and to behave as it is meant to: the same seven filter choices, distances still stored in meters, object colouring set on initialisation, and pipeline changes ignored while the operation is being set up. Sibling view models have the same kind of breakage.

Right now the view model builds a fixed list of comparison modes for the distance filter. It converts the entered maximum distance and min/max range to a length unit, then stores the numeric base value through Length.Meters. Its switch over Operation.DistanceFilterMode gives a count of value inputs: 1 for single-value comparisons, 2 for range comparisons, 0 otherwise. On initialisation it connects both input ports and sets object colour settings. In Pipeline_Changed it returns early when there is no adapter or when the adapter is still in its setup state. The trouble is that the identifiers it uses for all of this do not match the current enums, so none of it compiles.

The cause is a naming mismatch, not a logic error. ComparisonMode now uses EqualTo, GreaterEqualThan, GreatherThan, LessEqualThan, InRange and NotInRange. The misspelling in GreatherThan is odd, but it is the member I have to reference. The setup state of OperationState is Configuring. For the conversion I use UnitType.Diameter, the unit type a sibling view model now converts to as well. The two using directives for calnera.analysis.ui.generic.Properties and ShareUI name namespaces that do not exist, and nothing from them is used here. I comment them out with a short note saying so.

I could add alias members to the enums, or bring back the missing namespaces, so this file stays untouched. Both would spread the problem into shared libraries to satisfy one UI layer, and the other view models are being moved to the current names anyway. So I rename at the call sites and keep the structure as it is. The option list keeps its order and its pairing of ConvertToString with Value. The switch keeps the same grouping of single-value and range modes.

Two renames are more than mechanical, and they need a careful look. First, Diameter has to be a length-dimension type whose NumericBaseValue comes out in meters. If it is, the comment's example still holds: 5 µm becomes Length.Meters(0.000005). The range setter converts the whole range before reading LowerValue and UpperValue through value.Type, so both bounds still share one unit. Second, ColorMode.RANDOM replaces the old label colouring. This is the closest mode I can see, but I should check that it gives per-object colours and does not change what users see unexpectedly. The Configuring guard also needs a check that it covers the same window as the old setup state. If it doesn't, Pipeline_Changed could react mid-initialisation or skip real changes.

Beyond this file, the other generic object view models need the same treatment. The seeded region growing model uses the new SeedingType, UnitType and ColorMode names. The object modification model uses the new AdvancedObjectModification, InclusionSizeFilter and StructuringElement names. Other files change too, so I should rebuild the whole UI project, not just this file. ComparisonModeConverter.ConvertToString probably needs to handle every renamed member, so the display strings don't fall back to something generic.

A test should pin down the behaviour that names alone can hide. It should check that DistanceFilterModes lists None followed by the seven comparison modes in the intended order. It should check that the input count is 1 for the five single-value modes, 2 for InRange and NotInRange, and 0 for None. A 5 µm maximum should be stored as 0.000005 meters, and a range should set both bounds in meters. Pipeline_Changed should do nothing while the adapter state is Configuring or the adapter is null.